There is no test proving that a shop purchase survives a save and reload. After buying a potion, saving, and choosing Continue from the title screen, the player should still have the remaining money, the potion, and the potion equipped in its quick slot. The shop should also still show its reduced stock. Without this check, a regression could silently lose purchases or let shops restock.

The existing shop tests drive a purchase through the shop menu and check the in-session state, using helpers like PotionShop and OpenShopAndBuy. Nothing checks that the result persists through the save system. I want a scenario test that starts a new game, adds 25 money, buys from the potion shop, cancels out, and steps the engine a few frames. It then saves with SaveGame.NewSave, boots again, clicks "Continue", and plays until in a level. This goes through the real title flow rather than calling a load method directly, so the whole continue path is exercised.

After reload, the test should pin down several things. Money should be 15. The Consumable quantity of TestGame.Potion should be 1. The main inventory's Equipped should hold exactly that potion, which is the quick-slot assignment. There should be exactly one shop, and its single buy item should have quantity 2, meaning the stock decrement was saved. Finally, run.Exceptions must be empty. The 2 assumes PotionShop starts with 3 in stock, which I should confirm in the helper. If any of these assertions fail, the save code needs fixing as well.